The write commands for archetypes report failures with bare numeric error codes (2600020 for bad paths or formats, 2600010 for permission problems, 2600000 for anything else), and the same literals are repeated in every catch block, in at least two places. Readers cannot tell what a number means without the nearby comment, and a typo in one copy would silently report the wrong failure. The error reporting should use named, shared codes so the meaning is clear at each use and all write paths stay consistent. The numbers callers receive must not change.

In the command's write routine, a chain of catch blocks maps each exception type to an ErrorInfo with a hard-coded Code. The first handler, which the comment says is an IOException subclass, and then ArgumentException, DirectoryNotFoundException, FileNotFoundException and NotSupportedException all give 2600020. UnauthorizedAccessException and System.Security.SecurityException give 2600010. The final IOException and Exception handlers give 2600000. The archetype class that also writes files has an almost identical block with the same three literals. The trouble is duplication and opacity, not behaviour: each literal is a magic number whose meaning sits only in a comment.

I will replace the literals with named members of a shared ArchetypeErrorCodes holder: CANT_WRITE_FILE_PATH_INVALID, CANT_WRITE_NO_PERMISSION and CANT_WRITE_UNSPECIFIC_EXCEPTION. I considered collapsing the catch blocks into a few filtered handlers, since so many branch bodies are identical, but that reworks control flow and risks changing which handler wins. The comment stresses that subclasses must come before IOException. Keeping every catch in the same order and changing only the code expression leaves dispatch exactly as it is. The constants must hold the same values as today's literals, because callers or stored results probably compare against those numbers. I still need to confirm whether ArchetypeErrorCodes already exists or must be created, and whether other files use these literals too.

The second write path in the archetype class must be updated the same way so both report from one source. A test should force each exception category, at least an invalid path, an access denial and a generic IOException, and assert the returned Code equals both the named constant and the old numeric value. That pins the mapping and guards against a constant defined with the wrong number.